Parts pick their random attribute and quality from their own private random generator instead of the game's shared random helper. This leaves a second, separate source of randomness in the game. Part rolls should come from the same shared source that the rest of the code uses.

Right now the class keeps a static readonly `random_` built with `new Random()`. `SetRandomAttribute` draws `random_.Next(attributeData_.Length)` and `SetRandomQuality` draws `random_.Next(QUALITY_RANK_MAX)`. That generator is seeded on its own and sits outside whatever the rest of the game draws from. So part rolls cannot be steered or reproduced along with everything else, and another instance of that pattern stays in the code. I plan to route both calls through `main.Util.Random` with the same bound and drop the field entirely. I prefer that to keeping a per-class generator and just reseeding it, because a single shared source is simpler to reason about.

The one thing I still need to confirm is that `Util.Random(n)` covers 0 to n−1 exactly like `Next(n)`. Otherwise quality could reach `QUALITY_RANK_MAX` or the attribute could index past `attributeData_`. A test should pin both results inside those ranges over many draws.